Two store buttons, double farm production and the best deal without auto clicker, do not behave like the other store offers. Clicking them should be refused cleanly: report that the purchase was not paid, grant nothing, show no purchase popup, and never surface an exception. Otherwise parts of the store stay untested and may break.

The store test already opens the store and clicks the cash boost, the crazy deal and restore. It checks the "not paid" and analytics "unsuccess" lines, that no commonIAPPopup opens, that gamescore stays at "1", and that noFbiOnpurchase stays at 0. The double farm production and best-deal-no-auto-clicker buttons are never clicked, so nothing shows they are handled at all. They probably are not routed through the same refused-purchase path, and clicking them may throw. The fix belongs in the store's click handling, which still needs a look. It should send both buttons down the path the other offers use, not add separate special cases.

In the test I add both clicks to the same session. I assert "IAP: purchase of doublefarmproductionvideogametycoon not paid" and "IAP: purchase of bestdealnacvideogametycoon not paid". The second product id does not match its button name, and why is unclear, so the handler has to pass exactly that id. I also assert that "Exception" never appears in the output. The existing checks then confirm the extra clicks grant nothing.